The heap object classes tag their serialized properties with a data-type attribute written as the enum's own qualified name, `Restricted.LabVIEW.Conversion.Classic.Core.TagDataType`. That spelling collides with the `TagDataType` enum, so it is ambiguous whether it means the attribute or the enum. Every tagged property, including `SourceDataController`, `LengthController` and `DeleteController`, should name the attribute class unambiguously, while keeping the same `TagDataType` value.

Each heap property carries `HeapTagName` plus a data-type attribute that records how the tag is encoded (`ScopedObject`, `Int32`, `List`, `DColor` and so on). Today that attribute is written `[Restricted.LabVIEW.Conversion.Classic.Core.TagDataType(...)]`, relying on C# to append the `Attribute` suffix. The argument is an enum from that same namespace, also named `TagDataType`. The compiler may bind that name to the enum rather than the attribute class, or treat it as ambiguous. That is fragile at best and a build error at worst.

Spelling out the attribute class name removes the overlap, so I will write `TagDataTypeAttribute(...)` and leave the enum arguments fully qualified. I will not rename the enum: it is used as the value in many places. The pattern is identical across the heap classes, so I will apply it to every property carrying the attribute, not just the three controllers here.

The unqualified name only resolves if `TagDataTypeAttribute` can be reached from `NationalInstruments.Conversion.Classic.Heap`. That still needs a look, and each file may need a using directive. Each enum value must stay exactly as it is, because the tag encoding depends on it. A reflection-based test should confirm that every `HeapTagName` property still exposes the attribute with its original `TagDataType`, for example `ScopedObject` on `DeleteController`.